A new mobile map test needs a Viewfinder-style SRTM archive (K32.zip holding N42E010.hgt) as input for hillshading. Today that archive is built inline, only inside an existing test. The new test should get the same archive without copying the GDAL steps.

In this test class, the existing test builds its DEM input by hand. It writes an ASCII grid n42.asc with 1201 cells at a 1/1200 degree spacing, offset by half a cell around 10°E, 42°N. It converts that grid with gdal_translate to an SRTMHGT Int16 tile N42E010.hgt, zips it into K32.zip, and serves the bytes at the dem3 path. The new hillshader test in MobileMapTests needs the same archive on disk in a DEM folder. Copying these three steps would make the two tests drift apart.

I'm moving the steps into a TestData helper that takes the folder and returns the zip path. zip already returns a path, so this test only has to read the bytes and serve them. The served content and the zip's file names stay exactly the same, so the existing assertions should still hold. The new caller gets the .hgt file left beside the zip and deletes it itself. The helper leaves that cleanup to the caller.